The cloud production pick-material bill model (production usage order pushed down to a pick-material bill) needs to build against the real bill model base classes and the barcode operation type enum. Its operation type should use the outbound ("出库") value, so pick-material scans are classified and logged as outbound. Restoring a saved scan must still reload the same source order.

The model reports its operation type as BarOpType.OP_PICKMTRL. The base classes are becoming real abstract implementations instead of throwing stubs, so BarOpType probably needs a look too. A pick-material bill takes stock out, so I set OpType to BarOpType.出库. I should confirm that this member exists and that the base class reads OpType when it writes barcode logs and checks stock direction. A test should check that a pick-material submit records the outbound operation type.

When temp data is restored, the model reloads the source bill by id through SelectLookupData with the fully qualified Lanvirex.Application.Pda.Enum.QueryType.Id. The sibling PPBOM and MO report models are switching to the short QueryType.Id, and I do the same here. That only compiles if the file imports Lanvirex.Application.Pda.Enum and no other QueryType is in scope, so I need to check for an ambiguity. Reload behaviour does not change: it still goes by SourceBillId into "SourceInfo", and then CheckMoNo is set again from the saved head.